The voice command editor form has three faults. When it opens, the first row's product is matched against radio buttons that have no captions yet, so the wrong product, or none, is picked. Adding a command is refused whenever a system command is selected in the grid, even if the typed command is new, while a typed system command can still be added. Deleting a single row can remove a different entry than the selected one, for example after switching product. Add should check what was typed, and Delete should only ever remove the selected command.

On open, the form calls SetDataGridViewSource first and sets rbCurrentApp.Content and rbMicroStation.Content afterwards. The grid fill probably selects the first row and matches its product against the radio captions, so that first match runs against empty captions. I could repeat the matching after the captions are set, but moving SetDataGridViewSource below the two caption assignments is simpler and keeps one code path. The case-insensitive name comparison that follows stays where it is.

In Add, the guard tests bIsSystemCommandSelected, which describes the grid selection, not the new command. So a selected system row blocks any add, and a system command typed while an ordinary row is selected gets through. CheckIfSystemCommandSelected can evaluate tbCommand.Text, but it probably writes the same flag, and Update and Delete rely on that flag describing the selected row. So I save the flag, run the check on the typed text, read the result, and then put the saved value back before deciding. A separate checker that returns a bool without touching the field would be cleaner. Reusing the existing routine keeps the system-command rule in one place, as long as the flag is restored on both paths.

In the single-row branch of Delete, the command is rebuilt from currentProduct and the text boxes, and removed if voiceCommandList contains it. Because currentProduct follows the radio buttons, switching product after selecting a row makes the rebuilt object match another product's entry, and that entry is deleted. I also require the rebuilt object to equal selectedVoiceCommand, the command that passed the system-command check just before. EqualityComparer<BsVoiceCommand>.Default uses the type's own Equals and also copes with a null selection, which then gives no match. Editing any field or switching product now deletes nothing. The multi-row branch removes the selected objects directly and stays as it is.

The sibling command form has the same three faults and gets the same fixes. Tests should check that the first row's product button is chosen on open. They should check that a new command can be added while a system row is selected, and that a typed system command is refused. The selection flag must be unchanged after Add. A single-row delete must do nothing after a product switch or a field edit, and must remove exactly the selected entry otherwise.